The system details view model, along with several other view models and the toast code, has accumulated noise. There are casts on configuration values that already have the right type, a misspelled local variable named pciEvice, and a resource string that is looked up and then never used after export. This clutter makes the code harder to read and triggers compiler and analyzer warnings. The cleanup should change no behavior.

In this view model the sort fields are initialised with explicit casts: DUCfg.SystemDetailsSortDirection is cast to ListSortDirection, and DUCfg.SystemDetailsSortColumn is cast to string. The casts can go if those properties already expose those types. The edits in the other files suggest the configuration accessors are typed the same way, since settings such as SuspendBitLocker and AutomationMode lose their casts there too. Before dropping the casts I still need to check the declared types, because the field assignments must compile without them. In the PCI branch the local pciEvice is a typo, so I rename it to pciDevice at every use. After ExportInventory, tempString is fetched from localSysDetailsExport and never read, so I delete it.

Removing the FindResource call drops a lookup that has no effect in the success path. The one edge case is a missing resource key, which would throw inside the try and be handled by the catch. After this change that path no longer runs, which is acceptable because the string was never used. Nothing else in this file needs to follow. A test should confirm that export still writes the file and that the system details list sorts by the configured column and direction.